Three problems in the PCB pin-description and object-selection code. When a group contains no type 5 object, selection carries on as if it had found one, because the guard after the search never fires. Filling a range of pin labels crashes when the "from" label has trailing text after its name, such as a label followed by a note, or when either suffix is not a plain number. Clicking below the last pin row is ignored, but it still leaves the current pin index pointing past the end. All three should fail quietly and leave the state valid.

In the group-selection path, blnObjectTypeFound starts at 1, and the existing comment admits it is never cleared. So the check after the loop over mintSelectedObject cannot tell whether a type 5 object was found, and the code goes on even when the group has none. The fix is to start the flag at 0. The loop probably already sets it when it meets a type 5 object, but I still need to confirm that it really does. Otherwise starting at 0 would make every call return early.

For range filling, strFromPinNumber is only trimmed. Its first character is taken as the pin type, and everything after that goes to Convert.ToInt32. A label like "D2" followed by a space and more text throws, and so does any suffix that is not numeric. I will keep only the first space-separated token of the from label. I will also parse both suffixes with int.TryParse and return without filling when either one fails. Returning quietly fits the nearby early return for an unusable from value. A non-numeric suffix simply means no range is formed; it does not warrant an error dialog. Substring(1) does the same job as the longer Substring(1, Length - 1).

In the pin-description click handler, the row index is computed as e.Y / lHeight plus intNumberOfPins times mintPageIndex. It is written straight into mintComponentPinDescIndex before the bounds check against mintComponentPinHoleCount - 1. A click below the last pin therefore returns but leaves the field out of range. Later code that indexes mstrComponentPinDescArray with it, including the range fill, which copies it into intPinDescIndex1, could then fail. I will compute the index into a local first and assign the field only after the check passes. That way a rejected click leaves the previous selection as it was.

Tests should cover four cases. First, a group with no type 5 object returns without acting as if one were selected. Second, a from label with trailing text, such as "D2" plus a note, to "D7" fills the later rows with D3 through D7. Third, a non-numeric suffix on either end fills nothing and does not throw. Fourth, a click below the last pin on a later page keeps mintComponentPinDescIndex at its earlier value.